Double-clicking a .txz or .txd historical data file to import it does more than import. It builds the whole main window behind the scenes, and that can bring up the AutoPoll Manager. Closing Seldatix can also warn about a running AutoPoll Manager that this window never opened. Starting a live view on a controller that is already connected is treated as a failure. Disconnecting can crash when no Aegis browser was ever opened. The import should be a plain import. The close warning should appear only when it applies. Live view and disconnect should behave correctly in these cases.

In the command-line handling, the .txz and .txd cases create a full SeldatixForm only to call ImportHistoricalDataFile on it. The comment there admits the problem: the message loop never runs, but the constructor still builds the explorer form and may open the AutoPoll Manager. So a file import from the shell pays for a whole UI setup and can leave an AutoPoll Manager behind that nobody asked for. ImportHistoricalDataFile and DecompressTxzFile are private instance methods. In the lines I can see, the only instance member they touch is the this.DecompressTxzFile call.

Making both methods static is the fix with the smallest footprint. The import case can then call SeldatixForm.ImportHistoricalDataFile(arg) with no instance at all. A separate importer class, or a constructor flag that skips the explorer and AutoPoll setup, would also work. But a flag keeps construction logic tangled with a code path that needs none of it, and moving the code out spreads a small change across files. I still need to check that the rest of ImportHistoricalDataFile's body and DecompressTxzFile use no instance fields, or the static change won't compile. The DecompressTxzFile call inside the import becomes SeldatixForm.DecompressTxzFile.

Seldatix_Closing asks Manager.Instance.IsStarted and prompts whenever that is true. I want the prompt tied to whether this form actually had AutoPoll running, so I'll guard it with the form's autoPollIsRunning field. Putting that check first in the && also means Manager.Instance is never touched when AutoPoll was never opened. If Instance creates the singleton lazily, which is probably the case, that avoids building the manager just to ask whether it started. I should confirm autoPollIsRunning is set wherever the manager is opened and cleared where it closes. If not, the warning could be skipped while the manager is really running. I'll also update the doc comment to say the prompt depends on AutoPollIsRunning.

In the live view path, result1 records Connect and then Logon, and it starts false. When the controller is already connected, the else branch starts the live view and stores the last path, but result1 stays false. Whatever reads result1 afterwards probably treats that as a failed connection, even though the view is running. Setting result1 to true in that branch matches what happened, and I'll reword the comment to say an already connected controller counts as success.

In the disconnect branch, the code deletes the PPP connection behind a null check on ppp. It then unhooks OnDisconnect and closes aegisBrowser with no check at all. When no browser was ever created, that throws. I'll guard the aegisBrowser handling the same way as ppp. The unsubscribe and Close have to stay together inside the guard, and their order stays the same.

A test should pin down the following. Importing a .txd from the command line runs without constructing SeldatixForm and without the AutoPoll Manager appearing. A .txz path still goes through decompression, and a null result from DecompressTxzFile still shows the unzip error. Closing the form with autoPollIsRunning false gives no AutoPoll prompt, even if the manager singleton reports IsStarted. With the flag set, Yes and No still behave as the doc comment describes. Starting a live view on an already connected controller counts as a success. Disconnecting with a null aegisBrowser completes without an exception.